Holding an item in the bag to feed it to a card misbehaves. Once a hold passes half a second, the item use seems to start again and again instead of running as one steady repeat. Releasing a hold can also trigger an extra single use as if it were a tap. Items used while a level-up request is still waiting on the server can be lost from the count that is sent. A tap should use exactly one item, a hold should run one repeat loop, and every item used should reach the server exactly once.

Right now `Update` keeps adding to `pressTime` while the pointer is down and the bag isn't full. Once `pressTime` is over 0.5f, it calls `onClickDown()` every time more than `interval` has passed since `lastInvokeTime`. Going by the intended behaviour, `onClickDown` probably starts a repeating use loop of its own, so that check should fire once per press, not every 0.1 s; I still need to confirm this in `onClickDown`. I'll add an `isHoldStarted_` flag. It is cleared in the pointer-down handler next to `pressTime = 0f`, and set the first time the hold threshold is met. The `Update` condition also requires it to be false, so the loop starts once per press.

The same flag fixes the tap path. The tap branch only checks `countNumber_ == 0`. After a hold whose batch has already been submitted and zeroed, the click that arrives on release passes that check and forces one more `onClickDown()` with a count of 1. Requiring `!isHoldStarted_` there means a press that began a hold never also counts as a tap. A short press never sets the flag, so normal taps are unaffected.

The submit coroutine copies `countNumber_` into `cardLevelUpdateWrapper.itemNum`, waits on `sync()`, and only zeroes `countNumber_` after `syncToMemory()`. Anything added while the request is in flight is wiped by that late reset. On a server error it returns early and never resets, so the count is kept. I'll zero `countNumber_` right after copying it into the wrapper. On `hasServerError` I'll add `itemNum` back, so uses made during the request are kept and the failed batch is retried with the next submission. Tests should check that a long hold calls `onClickDown` once per press, that releasing after a hold adds no extra use, and that a short tap still uses one item. They should also check that uses during an in-flight sync survive it, and that a failed sync restores its count on top of any new uses.